The warning control never picks up its text from its binding context. After the page's view model provides TitleText, the warning still shows the text it was constructed with. It should follow the bound value like other controls do, so warnings reflect the current state.

Right now TitleText is a plain auto-property. It is disconnected from WarningTextProperty, so setting it in code does nothing to the bindable property. The binding is also attached to _bindableLabel rather than to the control. That means WarningTextProperty, which belongs to this control type, gets a value on a Label, resolved against whatever context the label inherits. The control's own value never moves. Its property-changed callback probably expects the control itself as the bindable, so it either never fires for the right instance or has nothing useful to act on.

I'll back TitleText with GetValue/SetValue on WarningTextProperty and call SetBinding on the control itself. That matches how the sibling info-row control is being fixed, rather than inventing a separate mechanism. The constructor text stays as the starting value until a binding context arrives. A test should check two things. First, assigning a BindingContext with TitleText updates the shown label text. Second, setting TitleText directly reads back through the bindable property.